Callers that need a shell icon for a file name must go through a separate static class named IconManagerTemp, which only forwards to IconManager. The lookup should be available directly on IconManager, with the stray wrapper class gone, so that icon lookups have one entry point.

Right now IconManagerTemp has one method, FindIconForFilename(fileName, large). It calls IconManager.GetIcon and passes SHGFI_LARGEICON or SHGFI_SMALLICON depending on the flag. Its summary says the icon comes from the same cache as IconManager, so the separate class adds nothing. It only forces callers to know about two types, and the "Temp" name suggests it was never meant to stay. I'll move the method into IconManager itself, keep its name and signature, and have it call GetIcon and the SHGFI constants without the class prefix. Behaviour and caching stay exactly as they are.

Every call site that names IconManagerTemp has to switch to IconManager.FindIconForFilename. Several are spread over the project and all pass false for small icons. I'll search the whole solution so no reference to the deleted class is left behind. The compiler will catch any I miss. A quick check should confirm that a known extension still returns the same small and large images as before.